In the attachments panel, the Save command for an embedded file does not re-check whether it is available when the user changes the selected attachment. It can stay disabled or enabled when it shouldn't. Open and Delete already update correctly, and Save should behave the same way.

The setter for the selected file calls SetProperty when the value changes. It then raises property changes for IsSelectedFileAnnotation and DeleteAttachmentWithKeyboardCommand, and calls RaiseCanExecuteChanged on openEmbeddedFileCommand and deleteEmbeddedFileCommand. saveEmbeddedFileCommand is left out of that refresh. If its CanExecute depends on the selection, and it probably does just as Open and Delete do, any bound button or menu item keeps its old enabled state until something else makes it re-query. That is the bug.

The simplest fix is to add a RaiseCanExecuteChanged call for saveEmbeddedFileCommand next to the other two and update the comment to list Save. I'd rather not switch to a general command-manager requery: that would touch every command, and the setter already refreshes Open and Delete explicitly. The predicate behind saveEmbeddedFileCommand still needs a check to confirm it really reads selectedFile. A test should select a file, then clear the selection, and confirm that CanExecuteChanged fires for the save command and its CanExecute result follows the selection. It should also confirm that setting the same value again raises nothing.